The page and page-collection classes in the Aldara interop layer are missing members that their interfaces promise. Through a PCsPageClass reference you cannot read a page's Lines, Arcs, Texts or Symbols, or get and set its Title, PageNumber, PageType, PageFunction or Index. A PCsPagesClass reference cannot be indexed by number and has no Count. Code written against the classes instead of the interfaces therefore cannot walk a document's pages or inspect their contents. These members should be public on both classes and should reach the same server members as the interface declarations do.

PCsPageClass declares that it implements IPCsPage, PCsPage, IPCsPageEvents_Event and IPCsBase, but it does not expose the page's collections and descriptive properties as public members of its own. PCsPagesClass is in the same state. It lists IPCsPages and IEnumerable, and it carries the DispId -4 enumerator that foreach relies on, but it has no default indexer and no Count. IPCsPages itself declares the indexer under DispId 0 and Count under DispId 203. A class variable cannot reach either one, and the class may not even satisfy the interface contract.

The fix belongs inside the classes, so I will add the missing members there. PCsPageClass gets the getters Lines (201), Arcs (203), Texts (204) and Symbols (401), each returning an interface-marshaled object. It also gets the read-write properties Title (303), PageNumber (402), PageType (407), PageFunction (408) and Index (410). PCsPagesClass gets this[int Index] under DispId 0 and Count under DispId 203. I am taking each DispId from the matching interface declaration where I can. For IPCsPages that source is in front of me. For the IPCsPage members I still need to check each number against that interface before I finish.

Every member will be written the way the class already writes its members. That means public virtual extern, with InternalCall and MethodCodeType.Runtime on each accessor, DispId repeated on the accessors, and the same marshaling attributes as the interface. Collection getters return UnmanagedType.Interface. Title and PageNumber are BStr on both the getter and the setter, with In on the set parameter. PageType and PageFunction use the enum types psPageType and psPageFunction with no marshaling attribute. The class's own summary says signatures and marshaling must stay the same as the interface, because the runtime forwards each call through it.

Explicit interface implementation is the other form the codebase suggests. I am rejecting it here because, as the application class's comment notes, explicit members are reachable only through an interface reference. That would leave class-typed callers exactly where they are now.

A few details need care. DispIds are per-interface: Count is 203 on pages but 402 on arcs, and Texts on a page is 204. I must not copy numbers from one class into another. Index on a page is settable, so it needs both accessors, and so do Title, PageNumber, PageType and PageFunction. The DispId -4 enumerator and its custom marshaler stay as they are. The same gap exists on the documents, arcs and application classes, and IPCsPages is being reshaped alongside this work, so I will fill those classes in the same way and make sure the page classes still compile against the reshaped interface.

A test should reflect over PCsPageClass and PCsPagesClass and confirm several things. Each new member should be public, virtual and extern. Its DispId should equal the one on the corresponding interface member. Its return and parameter marshaling attributes should match the interface. The indexer should sit at DispId 0, and GetEnumerator should still be at DispId -4. A build that assigns these classes to their interfaces confirms the contracts are met. If a live server is available, indexing pages from 0 to Count and reading each page's Title and Lines would exercise the real dispatch path.